The app project is cluttered with using directives that nothing references any more. Some namespaces look unused, and some may be moving or going away in a wider cleanup. Stale usings hide real dependencies and add build warnings. I want each affected file's usings trimmed to what it actually uses, and the build must stay green.

This file imports several namespaces that it probably no longer uses: WorkingTimer.AndroidCommon.Extensions, WorkingTimer.AndroidCommon.Helpers, WorkingTimer.AndroidCommon.UI, WorkingTimer.SharedObjects.Constants and WorkingTimerApp.Core.Services. Its other imports, such as the Listeners, Providers, Models, Auth, Observables and Core Queries namespaces, look like they still do real work. Part of the wider cleanup brings in an app-level extensions class in WorkingTimer.App, with GetService, Time2String and the picker helpers. Calls that used to be picked up through the AndroidCommon extension or helper namespaces may now resolve through that class, which sits in the file's own namespace tree.

I'm dropping only the five usings and leaving the code untouched. Before deleting each one, I need to confirm that no extension method or type in this file still resolves through it. A removed using that a call still needs shows up as a compile error. A worse case is when an overload starts binding to a different extension with the same name, which compiles but behaves differently. There's little to unit test here. The real check is a clean build, plus a look at the screens that use this code to catch any change in behaviour.